The shop screen's layout fields are named buttonOffset1 through buttonOffset4. Nothing in those names says which control each one places. Two of them share the same values and the same role as the numbered offsets on the results and main menu screens. The other two position the store item column and the purchase button, and the only clue is their doc comments. Anyone adjusting the shop layout has to trace every use to learn which number means what. I want these fields named for what they position, matching the other menus. On-screen layout and behaviour must stay exactly the same.

Right now ShopMenu holds four private floats that start as screen fractions and are turned into pixels once in its scaling block. buttonOffset1 (-.48333) and buttonOffset2 (0.05) are multiplied by Screen.width. They set the x position of the menu button and the next button, both drawn at y 0 with buttonDimensions. buttonOffset3 (-.41666) is also width-scaled and sets the x of every store item button, in both the highlighted and the plain branch. buttonOffset4 (-.09953) is the odd one: it is multiplied by Screen.height and added to Screen.height. That gives the y of the purchase button, and of the inactive purchase label drawn when CanBuy is false.

Nothing is broken here. The trouble is that the numbers carry no meaning. Offsets 1 and 2 describe the left and right columns. The main menu and results screen use the same -0.48333 and 0.05 for the same purpose, and I am renaming those to leftButtonOffset and rightButtonOffset at the same time. So the shop should use those names too, and a reader can see the three screens share one two-column layout. Offset 3 becomes storeItemOffset and offset 4 becomes purchaseButtonOffset. I keep the existing doc comment on purchaseButtonOffset, because its name alone does not warn that it is height-scaled, unlike the others.

I considered going further. The left/right values are repeated across three classes, so they could move into a shared layout helper or constants holder. The other files even disagree slightly on buttonDimensions.y (.09367 here, 0.09368 in ResultsScreen). Folding them together would change real pixel sizes on one screen and widen the change past a rename, so I leave the values alone. I also considered turning the pair into a Vector2, like the buttonOffset field in EndController. But these are only x offsets, with y hard-coded to 0, so a vector would add a meaningless component.

Every change is an identifier swap. I have to catch each use so no numbered name is left over. That means the declarations, the four multiplications in the scaling block, the two top buttons, the purchase button and its inactive label, and both store-item GUI.Button calls. The fields are private, so nothing outside the class should refer to them. Since the rest of the project is being renamed too, I still want a search for buttonOffset to confirm nothing dangles. As far as I can tell they are not serialized, so renaming should not lose any inspector data. I should still check for a SerializeField attribute before assuming that.

The edge cases are about mapping, not logic. I must not mix up the width-scaled and height-scaled fields during the rename. purchaseButtonOffset has to stay multiplied by Screen.height and keep feeding the y argument. storeItemOffset has to stay on the x argument beside Screen.width / 2. The loadLock guard on the next button, the green tint on the selected item, and the CanBuy branch stay exactly as they are.

For testing there is no new behaviour to check, so the aim is to show nothing moved. At a fixed resolution, the rectangles for the menu, next, purchase, inactive purchase and store item controls should match what they were before. A simple check is to capture those rects, or a screenshot of the shop at one or two resolutions, and compare. A clean compile after every old name is gone is the first gate.